The preview picture can fail with a GDI+ error on repaint or later use once the stream it was loaded from has been closed. Filling the grid from a table that has no "kcm_id" column throws. Both should work without errors.

Right now the preview is built with Image.FromStream(strB), and the finally block closes strB. GDI+ expects that stream to stay open for as long as the image exists, so pictureBoxNahledP can throw a generic error later, on a repaint or a save. I could keep the stream alive and dispose it together with the image, but that means tracking a second object next to the PictureBox. It is simpler to decode into a temporary image, copy it into a new Bitmap, and dispose the temporary one right away. The copy is then independent of the stream, and the dispose-old-after-new-decodes order stays the same. The copy probably changes the pixel format and drops metadata, which is acceptable for a preview.

In the grid loop, dt.Rows[i]["kcm_id"] throws when the column is missing. I will check dt.Columns.Contains("kcm_id") first and skip the row. That means a table without the column adds no rows at all, which I think is the intended outcome. A test should load a preview, close the stream, and then force a repaint. It should also fill the grid from a DataTable that has no kcm_id column and expect no exception and no rows.